The letter dialog and the percentages, accounting and Inarsind forms should keep their state when dismissed. Today their OK, cancel and exit buttons close the form, so the caller may lose the entered values and the instance may not be reusable next time.

Right now cmdOK_Click sets mAbbandona = False and cmdABBANDONA_Click sets it to True, then both call Me.Close(). The comment beside them assumes closing a dialog only hides it. That holds only when the form was opened with ShowDialog. If any caller shows these forms modelessly, or keeps one instance around to show again, Close probably disposes it or at least runs the closing events. Then the caller reading mAbbandona and the letter fields, or reshowing the form, is working with a torn-down object. Setting Me.Visible = False hides the form and leaves it alive in every case, so that is the behaviour I want.

The same pattern sits in the exit handlers of PIA_4_1_Percentuali, PIA_4_2_Contabilità and PIA_4_3_Inarsind. There, keeping the instance is the whole point, since their inputs should survive to the next showing. I'll change them together and reword the comments. The old comments warned that hiding under Mono leaves the main window disabled, and that still needs checking on Mono rather than being assumed away. A test should confirm that after OK and after cancel, mAbbandona and the entered values stay readable. It should also confirm that each form can be shown again with its previous inputs intact.